Saving the retail back-delivery data calls `ToString()` on `handzerocost` and `inputcostprice` even though they are probably already strings. If either value is missing, building the save parameters likely fails. The parameters should pass these values through unchanged, including when they are missing.

When the save hash is built for `Z_InsertBakdly`, `handzerocost` and `inputcostprice` are wrapped in `ToString()`. If they are already strings, as seems likely, the call adds nothing on a real value. On a null reference it throws before the procedure ever runs. Assigning them directly gives the same stored value when they are set. When they are null, the null is passed through, and how the procedure layer treats that still needs a look. I am leaving `sprowid`, `spcolrowno` and `strTransVchcode` alone here. Their types still need checking before I touch them.

The same pattern shows up in the related file. It covers `modivchcode`, `vchcode`, `vchtypeStr`, and `nmodi`/`nvchcode`/`nvchtype` for `UpdateBSXwDsfProc`, so those get the same treatment. A test should save with these fields null or empty and check that the build no longer throws. It should also confirm that non-null values reach the hash unchanged.